When a device reports over TCP or UDP while running under Mono, the entry for that device in the navigation list on the left is built on the report thread instead of the UI thread. The lists start out hidden. The outcome is an unreliable device list and cross-thread use of WinForms controls. Device entries should always be added on the UI thread, whether the list has been shown yet or not.

In Add_Navigation_Tcp and Add_Navigation_Udp, the method asks PAN_TCP_TREE or PAN_UDP_TREE whether InvokeRequired is true, and marshals through that same panel. Both panels start hidden. Under Mono, a control with no handle returns false for InvokeRequired and cannot Invoke either. So the report thread falls straight through: it increments tcpTreeCount and adds the button to the panel's Controls itself, which also creates the handle on the wrong thread. I ask the form instead, and invoke through it. The form has a handle as soon as it is shown, so its check is reliable, and it belongs to the same UI thread as the panels. Forcing the panel handles to be created early would also work, but it would tie correctness to when they get created.

The recursive delegate pattern stays as it is. Only the control being asked and the Invoke target change. The other files change the Delay helper so it calls DoEvents only when a message loop is running, which fits the same theme of report threads not touching the UI. A test should send a report over TCP and over UDP. It should then check on the UI thread that InvokeRequired is false for PAN_TCP_TREE and PAN_UDP_TREE. A true result there would mean the report thread created the panel's handle.